The web data classes no longer compile: the unqualified `BIG.ITCultureInfo()` calls in the chart series value reader, and the matching calls in the sibling Web classes, do not bind to the static helper class. The build must work again, and dates must still be read with the same IT culture.

The `BIGChartSerieValue` reader constructor parses `StartProcess`, and `EndProcess` when the schema has that column, through `Convert.ToDateTime(..., BIG.ITCultureInfo())`. The intent is the helper class `BIG` in the `BIG.Static` namespace. Inside `namespace BIG.Database.Classes.Web`, though, the simple name `BIG` is probably found first as the enclosing root namespace and not as the class imported through `using BIG.Static`. So `BIG.ITCultureInfo` does not resolve. The same pattern breaks `GetTimeStampWelbeRiaFormat` and `GetStateNameByValue` calls in the neighbouring Web classes.

I could write `global::BIG.Static.BIG` everywhere, or add a type alias. The shortest unambiguous form from inside the `BIG` namespace is `Static.BIG`, because `Static` resolves through the enclosing `BIG` namespace. I use that form in all the Web classes for consistency. I keep `global::` only where `BIG.Database` code needs it.

The parsing logic itself does not change. That covers the DBNull guards, the schema check for `EndProcess` and the culture passed in.

A test should feed a reader with a textual Italian-format `StartProcess` and check the parsed timestamp. It should also check that a reader without an `EndProcess` column leaves `timestampEndProcess` at its default.